Many table-definition methods build a TableDefinition, store it in a local variable named tableDef, and return it on the next line. The temporary adds noise across many generated table classes. The wanted result is direct returns with the same definitions, so the code is easier to read.

Right now the definition method for dgencrmigrationsetup constructs a Meldanix.Data.TableDefinition. It passes the table name, the columns, idxCollection, DbSpace.Default, the type and "dranerel", assigns the result to tableDef, and returns it straight away. Nothing reads or changes tableDef between those two steps. The same pattern repeats in commtable, compounditem, dgencrmigrationjob, rcmcapturesuspectkeys, the foldertype tables, the cb tables, veritysysconfig and vrfile. The dgencrmigrationjob key assignment has the same one-use temporary, `key`, which I can inline the same way.

I'm returning the constructor expression directly and keeping every argument exactly as it is: table name, space, type and owner string. Only the temporary goes. I'm also leaving the nearby comments alone, including the one about Default versus Info. Behaviour doesn't change, so no new test is needed. The existing schema or definition tests should still pass and should confirm that each table's name, space and indexes are the same as before.